The Sebia electrophoresis curve handling has several faults. A short curve string with no trailing ",0,0,0" padding can still be cut at its last ",0,", losing real data. Dip points take their height from the x value instead of the y value. A curve whose highest point is 0 produces garbage in the Olympus "CTE2;" output and a broken image instead of a flat line on the baseline. Rendering also leaves Graphics, Pen, Font and Bitmap objects undisposed, creating two fonts per peak label. All of this should be fixed without changing output for normal curves.

The padding trim checks whether `graphicData.LastIndexOf(",0,0,0")` is greater than `graphicData.Length - 30`. The comment assumes the -1 "not found" result makes short inputs skip the trim, but when the string is shorter than 30 characters the right side is negative too. Then -1 beats, say, -8, and the string is cut at `LastIndexOf(",0,")`. If ",0," is also missing, Substring throws and the empty catch hides it. If a lone ",0," exists, genuine values are silently dropped. Clamping the bound with `Math.Max(-1, graphicData.Length - 30)` makes "not found" never pass, while the 30-character window for longer strings stays as it is. I prefer this to an explicit length check because the condition still reads as one comparison, and the comment only needs to say "without the run".

The dip parsing builds each `minPoints` entry from `Dimesion.Split(",")[0]` for both coordinates, and the comment even documents that. That cannot be intended, since a dip needs a position and a height. I will read index 1 for Y and rewrite the comment. A segment without a comma now throws on `[1]`, but the surrounding try/catch already skips malformed entries, so that behaviour is acceptable and consistent with the rest of the loop.

Both `getOlympusFormat` and `getSebiaElphoImg` divide by `maxPoint`. For an all-zero curve that gives an infinite scale, and `lPoint.Y * wP` becomes NaN for Y = 0. Casting NaN to int gives a meaningless value, so `255 - (int)...` in the Olympus string and the image Y coordinates are nonsense. The sensible meaning of "no highest point" is a scale of 0. Every value then maps to 255 in the Olympus format, and the curve lies on the baseline in the image. I will guard the scale with `maxPoint == 0 ? 0 : ...` in both places rather than inventing a fake maxPoint of 1, which would hide the case, and I will update the summary comment that currently promises an infinite scale. The width scale `wX` divides by `curvePoints.Count`. That has a separate zero case which I am not touching here, and it probably deserves its own look.

The rest is resource hygiene. `getSebiaElphoImg` creates a Graphics that is never disposed, a Pen `p` likewise, and inside the label loop it allocates two "Courier New" 48 bold fonts per label, one for DrawString and one for MeasureString. I will make the Graphics and Pen `using` declarations. The bitmap itself must not be disposed there because it is returned. I will hoist a single font above the loop inside the `peakNumPositions.Count > 0` branch, so the font is only created when labels are drawn. In `getSebiaElpho` the bitmap is only converted to bytes, so it can be disposed by a `using` declaration once `ImageConverter` has produced the array. The other image renderer gets the same Graphics/Pen treatment so the two stay consistent.

I need to check that nothing after the `using Pen p` declaration expects the pen to outlive the method. A using declaration disposes at the end of the enclosing scope, so any drawing later in the method is still fine.

For tests, the flat-curve case is the one worth pinning. Feed an "ELPHA0100" string padded with zeros through `getImageStream` for `GraphicType.SebiaElpho`, check the image decodes, and check that the pixel at (600, 888) on the 74% baseline is black, which proves the curve was drawn there rather than lost to NaN coordinates. It would also be useful to cover a short curve string containing ",0," but not the padding run to show it is no longer truncated, and a dip pair whose two numbers differ to confirm Y comes from the second value.